The Player script tracks the sound on/off state in a field named only `i`. Anyone reading Start or sound_icons has to work out from the comments what it counts. Give it a name that says what it tracks, with no change to how the toggle behaves.

The Player class keeps an int field `i`. Start sets it to 2, and each call to sound_icons adds one. When the value is even, sound_icon gets sound_sprite[0] and bg.volume is set to 0.7. When it is odd, the sound is muted. So the first toggle mutes. A bare `i` reads like a loop index and hides all of this, which is why the comments in Start and sound_icons have to explain it. I'm renaming the field to `soundToggles`, since it counts how many times the sound has been toggled.

I'm keeping it a plain rename and not switching to a bool. A bool would also change how the state is stored and how it starts out, and I want the behaviour to stay exactly the same. The field is private by default, so it probably has no uses outside this class, but I'll still search the file for any other `i` uses. The comment in Start should use the new name too. A quick manual check should confirm that the first toggle still mutes and the second brings the sound back at 0.7 volume.